Across the IxteMex API adapters (V10, V10Preview1, V10Preview2), server types are written with the short prefix `CashServer.Services...`. That prefix binds to whatever `CashServer` name lookup finds first from inside the IxteMex namespaces. It is fragile, and it can break or bind to the wrong thing whenever another `CashServer` becomes reachable there. Every reference to the cash server's users, roles, tables, settings, payment systems, orders and external-data items should point unambiguously at the Brarovo types. Plugin-facing behaviour must stay exactly as it is.

In this V10 file the adapter refers to server types through a partial name. Examples are `CashServer.Services.Data.IUser` in `PrintCashMemoCheque`, `GetUsers` and `GetUserFullName`, and `CashServer.Services.Data.ExternalDataItem` in the kitchen external-data conversion. Inside `namespace IxteMex.Api.V10` that name resolves by walking outward through the enclosing namespaces and the file's imports. The code does mean the Brarovo cash server, but nothing in the name says so. Any other `CashServer` that lookup reaches first probably wins, or makes the reference ambiguous, and the compiler then reports the error at each of these sites.

I will write the full `Brarovo.CashServer...` path at every such site. Lookup finds `Brarovo` by walking outward like any other name, so these references no longer depend on any `CashServer` under the IxteMex namespaces. I could instead add a per-file alias, but that is one more local definition to keep in sync, and it itself introduces a `CashServer` name. A `global::` prefix would be stricter still, but it is noisier. The plain full name reads clearly and is easy to search for. Calls that already go through the unqualified `ServiceFactory.Instance`, such as the one in `GetUsers`, are not written with the `CashServer` prefix, so I leave them alone.

Some occurrences are easy to miss. In the kitchen conversion, the generic argument inside the cast to `IDictionary<string, ...ExternalDataItem>` has to change along with the two `new` expressions. Otherwise the inner dictionary and the cast name different spellings of the type, and a mismatch would only show up at compile time. The same applies to explicitly typed lambda parameters, to `GetAllNotDeleted<...>` and `TryGet<...>` type arguments, and to parameter and return types. The V10Preview1 and V10Preview2 adapters use the same pattern. That includes `CashServer.Services.ServiceFactory.Instance.Kitchen` and `IBaseOrder`, so those files get the same treatment. The remaining sites across the project still need a search.

This is a naming change only, so the main check is that the project builds. Existing tests should still show that `GetUsers(false)` returns only users assigned to the current department, and that deleted users are excluded either way. They should also show that order- and item-level external data reach the kitchen service with `IsPublic` and `Value` intact, and that user full names are produced as before.